The purchase report tests reach into the forms' private handlers by name. They invoke txtSupCode_Validating directly on the GRN Entry form, and they call Load_ItemDetails through reflection on the report form. That skips the route a user actually takes. It can pass while the real focus and key wiring is broken, and it breaks as soon as a private method is renamed. The tests should drive the forms the way a user does: type a supplier code and move on, or press Enter on a report row. The assertions stay the same.

Right now the GRN test sets g.txtSupCode.Text and then calls Validate(g, "txtSupCode_Validating"). That fires the validating handler by name, whether or not the control ever held focus. The two report checks work the same way. They set f.RptView.CurrentCell on the s_grno cell and then run T2.Call_(f, "Load_ItemDetails") to fill f.DgvItem. Neither step proves that the form's own events lead to that code. A rename of a private method breaks the test, while a missing handler hookup goes unnoticed.

I plan to replace these calls with the user-level helpers the other purchase tests are moving to. First g.txtSupCode.Select() gives the textbox focus. Then the text is set, and Leave(g.txtSupCode) moves focus away so that validation runs through the normal focus change. This is why the Select call matters: without focus, leaving the control would probably not raise Validating at all. For the report grid I will send Key(f.RptView, Keys.Enter) once the current cell is set. Enter is probably what the form's key handling uses to load the item details, but I still need to confirm that RptView's key handler really calls Load_ItemDetails on Enter. Some grids swallow Enter to move down a row, and the test has to land on the row it selected.

The assertions on DgvItem stay exactly as they are. In the GRN case that is one row with s_code PR2P0. In the return case it is RETURN OIL with qty 5. Because the assertions are unchanged, the tests will show, once they pass, that the real focus and key paths produce the same data the direct calls did. The sibling job tests get the same treatment so the suite is consistent.